The user guide's shared navigation is not checked by any test. A guide page can be added without a link, or a link can point to a page that is broken or missing the common header. Every page should be reachable from the navigation and should render with the user guide header.

The test class currently has a helper, Buttons, that returns the button elements of a loaded page, plus tests about toolbars. Nothing checks the navigation that the guide pages share. I want a test that opens AllToolbars.aspx, collects the href of every anchor directly inside a div, and compares that count with the number of .aspx files under src/9.0_UserGuide, searching all subdirectories. The file system is the source of truth here. Keeping a fixed list of expected links would go stale the same way the navigation can.

Because the links are relative, the test has to resolve each one against UserGuide/AllToolbars/ and load it with a fresh Browser. It then asserts that the first h2 reads "RichTextEditor.NET User Guide". That catches both dead links and pages without the header. I need the System.IO using for this. The count check does not catch a duplicated link that stands in for a missing one, so that case probably deserves its own look. The "//div/a" selector also assumes the navigation holds the only such anchors on the page, and I still need to confirm that.